When an animation state plays backwards (negative speed), the state behaviour reports it as complete right away instead of running it. Reversed playback should keep reporting "running" until normalizedTime drops to the end point, then complete, just as forward playback does.

In the update callback, backwards playback swaps the points, so speed -1 gives _endPoint 0. The run/complete check then asks whether normalizedTime is below _endPoint. Going backwards, normalizedTime starts high and falls toward 0, so it is almost never below 0. The check therefore takes the OnComplete branch on every frame from the start. The existing comment even states this: any normalizedTime of 0 or more completes. The comparison only makes sense for the forward direction.

My fix is to make the comparison depend on direction, reusing IsRunningForwards(). Forwards keeps "less than _endPoint means running". Backwards becomes "greater than _endPoint means running". Either way, everything else is complete, so a plain else replaces the redundant ">=" branch. I also rewrite the comment to say completion comes at 0 or below. Exactly reaching _endPoint counts as complete in both directions. Tests should cover three cases: reversed playback at 0.5 reports running, reversed at 0 or a negative value completes, and forward behaviour is unchanged, including looped values such as 1.3.